The application services still live under the old Fendelix root namespace. They import Fendelix.Common, Fendelix.Server and Fendelix.Garvetra, and they call FendelixCache. The shared libraries are being renamed to the Luck root, so this service layer needs to move with them, or it will no longer line up with the rest of the codebase. That includes ReservationTechnicianService and its sibling services. Behaviour should not change: the per-company cache keys, their lookups and their invalidation should all stay exactly as they are.

Today ReservationTechnicianService is declared in Fendelix.Garvetra.Application. It pulls in Fendelix.Common.Core, Fendelix.Common.Extensions, Fendelix.Server.Application and several Fendelix.Garvetra namespaces. Its cache helpers go through FendelixCache.CacheInstance, keyed on the lower-cased company code plus ":ReservationTechnician:All". The cause is simply the rename of the root namespace. The cache class is probably renamed along with it, to LuckCache, so the using directives, the namespace declaration and the two cache call sites all need updating. I am not touching any logic. I rename rather than keep type aliases or a forwarding FendelixCache class. The sibling services (OilsClass, VenueSetting, VenueTimeRule, WxMallShelvesGoods, SysRefererConfig) get the same treatment, so a shim would only keep the old name alive for no benefit.

The main edge case is the cache key. The format string and the ToLower call must stay byte-for-byte identical, or the Remove call would stop clearing the entry that GetCacheList reads. The Get-with-factory shape wrapping GetList stays as it is. I still need to check any remaining fully qualified Fendelix references, such as the I18n calls in SysRefererConfigService, and any other project files that are not yet renamed. A build of the whole solution catches any missed reference. A test should pin down that after RemoveCacheList, GetCacheList reloads from GetList for the same company.